Code in FarPoint.Win.Spread reaches the sheet conditional formatting model through a `global::`-qualified type name. This ties these call sites to a type in the global namespace. The references should resolve to the conditional formatting model type from its proper home, so that the type's placement can change without breaking these casts and checks.

Today the places that re-add a rebuilt conditional format cast `conditionalFormattingModel` with `as global::SheetConditionalFormattingModel` and then call `AddFormatting(false, newCf, true)`. In the first place this happens while `IgnoreRuntimeID` is set on the new format. Another file does the same with an `is global::SheetConditionalFormattingModel` pattern before calling `AttachView`. The `global::` prefix forces lookup in the root namespace. That no longer fits once the type is placed inside a namespace, which probably happens in files I am not touching here.

I am dropping the `global::` qualifier and letting normal resolution find the type from within FarPoint.Win.Spread. I am not adding a fully qualified path, because ordinary lookup already reaches it and this keeps the call sites short. The behaviour stays the same: the same cast, the same `AddFormatting` arguments, and the same `IgnoreRuntimeID` toggling around it. I still need to search the project for any remaining `global::SheetConditionalFormattingModel` uses and check that no other type with the same simple name causes ambiguity. A test should confirm that deleting and re-adding a conditional format, and attaching the view after import, still work.